The SQL Server resolver still refers to item kinds by their old, inconsistent names: aggregate function, unknown table or view, unknown view, view and computed columns, virtual table column, alias. The grammars now classify Transact-SQL items under one consistent naming scheme, and the resolver should follow it. Otherwise the items and links the parser records no longer match what the resolver checks for. Icons, descriptions and view-to-table reference handling should keep working for functions, views, columns, calculated columns and table aliases under the unified item kinds.

Right now the resolver's icon switch picks icon 7021 for `AggregateFunction`. It has empty cases for `UnknownTableOrView`, `Column_View`, `Column_ComputedColumn` and `Alias`. For `Reference_FromTSqlViewToTable` it only creates the destination item when the destination type is `Table`, `UnknownView` or `Column`. The virtual-column branch falls back to `Column_VirtualTableColumn`. The grammars are moving to the `TS_`-prefixed kinds: drop statements use `TS_SQL_Drop` with `TS_View`, user types use `TS_Type`, table variables use `TS_Variable_Table`, and so on. So the resolver has to switch to the same vocabulary. If it doesn't, a view destination arriving as `TS_View` would fail the link condition and produce no item.

The mapping I'm using is this. `AggregateFunction` becomes `TS_Function` and keeps icon 7021. Both `UnknownTableOrView` and `UnknownView` become `TS_View`. `Column_View` becomes `TS_Column`, `Column_ComputedColumn` becomes `TS_Column_Calculated`, and `Alias` becomes `TS_Alias_Table`. The virtual-column fallback also becomes `TS_Column`. I could keep the old members as aliases in the enum and leave this file alone. But that keeps two names for one concept, and the resolver would still be comparing against values the grammars no longer produce. A direct rename keeps parser and resolver in step.

Several old names now collapse onto one new kind, which is the main risk. In a C# switch, two case labels resolving to the same constant fail to compile. I need to check that `TS_View`, `TS_Column` and the other targets don't already appear elsewhere in that switch, and that no two enum members share a numeric value. Folding virtual table columns and view columns into `TS_Column` also means any other code that separated those kinds still needs a look. The virtual-column branch only assigns a type when `item.Type.ToString()` is empty, which an enum value almost never is. I'm leaving that condition as it is and only changing the target kind. Whether it should run more often is a separate question.

Remaining references to the old names across the solution need to be found and updated too. Tests should check that `TS_Function` items get icon 7021. They should also check that a `Reference_FromTSqlViewToTable` link whose destination is `TS_View` creates a destination item, while `Table` and `Column` destinations behave as before.